On the long key and reference columns in the fixed-asset and group classes, such as Fa_Grp_Id and Cust_Id, the null marker is declared as an int literal (-1) rather than a long. It should be a long -1 everywhere, so that it matches the property type.

Right now the Data attribute on Fa_Grp_Id and Cust_Id, both long properties, sets NullValue = -1. Because NullValue is probably an object-typed attribute argument, that stores a boxed Int32 rather than an Int64. Any code in the framework that compares or unboxes the NullValue against the column's actual long value could then mismatch. An object-equality check between a boxed int -1 and a boxed long -1 is false, and unboxing as long would throw. Other classes already write NullValue = -1L, so the fix is to use the long literal here too. Changing the framework to coerce types instead would be wider and riskier.

The same edit is needed in the sibling classes: sellaVex's Co_Ctr and Cust_Id, and the account class's Acc_Code and Cust_Id. Other long columns may still use -1 and need checking. A test should confirm that a new instance with Cust_Id -1 is recognised as null by the data layer.